Two explanatory comments in this settings/UI file point readers to specific line numbers ("RestPos on line 321", "Lines 342 and 343"). Those numbers no longer match where the referenced code sits, so anyone following them lands on unrelated lines. The comments should refer to the related code in a way that stays correct as the file is edited, so the explanations remain trustworthy.

The comment above the ZeroPointValue parse explains that each '-' separated part must parse as an int or int.Parse throws and later settings are left unchanged, and it says RestPos "on line 321" follows the same rule. The comment near lbCurScrew explains count-up mode (total minus remaining, e.g. 8 with 3 left shows 5) and says "Lines 342 and 343" do the same for the job counters values[2] and values[3]. Hard-coded line numbers go stale with any insertion above them, and the line numbers in these comments are probably already off, since the second comment itself sits after line 355 while referring to lines in the 340s.

Rather than updating the numbers, which would just drift again, I'll describe the targets by position and role: "RestPos below" for the first, since RestPos is assigned later in the same method, and "The else branch" for the second, which presumably is the branch that sets the job-counter labels. I should check that the else branch really is that code before wording it this way. Only comments change, so behaviour is identical and there is nothing to test; a build is enough.